The market's level-up math reads fields from the market base data entry under names the entry type no longer uses. The market's walking speed and level-up cash calculations need to read the entry's current fields so the market config compiles and its values come out right again.

MarketLvConfigData takes the market base row from MarketBaseConfigData.GetTransportBaseData() as a ConfigEntry. It works out walking speed as BaseWalkSpeed plus WalkSpeedStep times floor(level / 2). GetLvUpCrashEx starts its cost from BaseLvUpCash. ConfigEntry now only has BaseCrash, BaseSpeed, SpeedAddition and BaseCapacity, so those old names no longer resolve. I could add aliases back onto the entry. But the transport side, TransportLvConfigData with ConfigRecord, is moving to the same four names, and one shared naming keeps both configs readable.

So this is only a rename. The speed formula stays as it is: the floor still sits on level / 2f, so level 5 still gives two steps and level 1 gives none. The cost accumulation after the start value in GetLvUpCrashEx, with start level 3 and GetNextLeve, stays as well. Any other place in this class that reads entry fields still needs a look. That includes a capacity calculation if there is one, which should now use BaseCapacity. A test should check that speed at levels 0, 1 and 5 equals BaseSpeed plus 0, 0 and 2 times SpeedAddition. It should also check that level-up cash at the first level starts from BaseCrash.